In the crawl space, a light is still spawned every 15 seconds even when no light spot is near the camera. Nothing should spawn in that case. Lights should only appear where the level has a spot for them near the player's view.

DarknessLights sorts its light spots into buckets in lightSpots. activeBucketsIndices holds the buckets near the camera, and it is refreshed in a block that ends by saving the camera x into lastCameraX. Once 15 seconds have passed since lastLightAddedTime, it spawns a "CrawlSpace/Light" prefab at NewPosition. That property probably picks a spot from activeBucketsIndices, so an empty list gives it nothing valid. It then either throws or puts the light somewhere meaningless. A second problem: lastCameraX starts at 0. If the refresh only runs when the camera x differs from the saved value, a camera that starts at x = 0 never fills the list.

I will start lastCameraX at NaN so the first frame counts as a change. I still need to check that the comparison treats NaN as "different" (plain inequality does; a "difference greater than" test would not). I will also skip spawning while activeBucketsIndices is empty. I guard at the call site rather than inside NewPosition, because a Vector3 has no "nowhere" value to return. Skipping leaves lastLightAddedTime as it was, so a light will probably spawn right away once a bucket becomes active. The test moves Darkness to x = 80, waits 16 seconds, and asserts that no "Light(Clone)" exists.